Calling `BindFilePort` again with the same uid index should not unbind and rebind when the current binding already came from that index. Separately, the port-forwarding routine's result should report whether forwarding succeeded, so callers can act on it.

`BindFilePort` compares only `m_uidIndex` with the incoming `uidIndex`. `m_uidIndex` is reset to 0 before the bind request and is probably set in the response callback. If the callback stores an index that differs from the one passed in, the next call with that same index still sees a mismatch. It then unbinds and sends a fresh bind every time. I will remember the requested index in `m_requestedUidIndex` when a bind starts. I will skip the bind when something is already bound (`m_uidIndex` nonzero) and `m_requestedUidIndex` equals the incoming index. When `m_uidIndex` is 0, it still binds as before, so a failed or never-started bind can be retried. I still need to check how the callback and `UnbindFilePort` set `m_uidIndex`, and whether `m_requestedUidIndex` needs clearing on unbind.

In the forwarding code, `forwarded` decides whether `m_session.Init` runs, but `result` is not assigned from it. The reported outcome probably stays at whatever it was set to earlier. I will assign `result = forwarded` right after the loop.

Tests should cover three things. A second call with the same index after a successful bind does not unbind or rebind. A call with a new index does rebind. The forwarding result is true only when forwarding happened.